In the interface shape's setup code, the three compartments are held in variables named s, s2 and s3. The names say nothing about which compartment is which. The registration block then maps element kinds like Operation20, Constructor20, Attribute20, Enumeration, SD20_Interaction and DataType onto those opaque names, so a reader has to trace back to the constructor calls to confirm each registration targets the right compartment. I'd like the compartments named for what they hold, so the display order and the registrations can be checked at a glance. Behaviour must not change.

The constructor builds three CompartmentShape instances. The first is "Operation", with the operations header text and an add button bound to $create_operation_20. The second is "Attribute", with the attributes header and an add button bound to $create_attribute_20. The third is "Class", with the classifiers header and no add button. They go into CompartmentsShape.DefaultContainer in the order s2, s, s3, so attributes appear before operations even though operations are built first. The comments already point this out because the names give no hint. Later, registerCompartment connects operations and constructors to s, attributes to s2, and enumerations, interactions and data types to s3.

The underlying problem is readability. With s, s2 and s3, a mistake like registering Attribute20 against s would look like any other line. I will rename them to operationsCompartment, attributesCompartment and classifiersCompartment. These names match the header resource keys (ClassShape20.Operations, Attributes, Classifiers), so each later use describes itself.

I thought about also reordering construction so attributes are built first and the "built first, added later" comment becomes unnecessary. I am not doing that. Construction order could matter if CompartmentShape registers itself with its parent in the constructor, and I would have to check that before relying on it. Keeping the statements in their current order and changing only identifiers keeps this a pure rename. For the same reason the existing comments stay. They still describe the code accurately, and they now refer to names that match what they describe.

The variables are locals in this constructor, so nothing outside it refers to them and no other file needs changes. I still need to replace every use: header text, setActionHandle, the three add calls and all six registerCompartment calls. A leftover s would either fail to compile or pick up some other symbol. Behaviour should be identical, and a test should confirm that. It should check that the container holds the attributes, operations and classifiers compartments in that order. It should check that only the first two have action handles with the expected command names. It should also check that each of the six element kinds maps to the expected compartment, and in particular that Class is not registered in the classifiers compartment.